Calls to MessageDialogs.ShowMessage across the billing code cast their owner argument to Form, as in (Form)gridEditor.ParentForm, (Form)this, (Form)context and (Form)null. These casts add noise and suggest a conversion that is not needed. The call sites should read plainly and pass the owner as it is, with dialogs behaving exactly as they do today.

In this file, both ShowMessage calls pass (Form)gridEditor.ParentForm as the owner. The first is the Hl7CreatedShortly notice, shown after the splash closes. The second is the OrderRejectionReportMessage Yes/No question that decides whether the rejection report opens. The next line already passes gridEditor.ParentForm to WinFormsHelpers.ShowDialogTracked with no cast, so ParentForm is probably already typed in a way the owner parameter accepts. I drop the cast and leave the message, stage, buttons and caption unchanged. I am not introducing a new overload or helper, because the existing call already works. The goal is readability, not a change in behaviour.

The same cleanup applies to the other billing files with this pattern. The call sites that pass (Form)null need extra care. Without the cast, a bare null could match more than one ShowMessage overload, so the remaining overloads still need a check to be sure each call compiles and resolves to the same overload as before. A test should confirm that both dialogs still get the grid's parent form as owner and that answering Yes still opens the OrderRejection report.